When a user types a value into a grid cell and chooses Bearbeiten → Speichern while the cell is still open for editing, the typed value is probably lost, because Save runs before the cell commits. Saving should take what was typed, just as clicking elsewhere first would.

Today the SaveAction handler just calls c.Save(). A DataGridView cell that is still in edit mode has not pushed its editing control's text into the cell value, so the save probably misses it. In the Start menu setup I end any open edit first. I walk NetHelpers.AllControls(ActiveDocument), take every DataGridView, and call EndEdit where IsCurrentCellInEditMode holds, then call Save. This mirrors what a click elsewhere does, and it covers every grid in the document rather than only one known grid. Grids with no open cell are left alone.

The existing test sets the Telekom value with fields.SetCellValue(2, 1, ...), which writes the value directly and never exercises the open-cell path. I change it to make fields[2, 1] current and, unless it is already in edit mode, open it with BeginEdit(true), asserting that it opens. I then type "Telekom" into EditingControl.Text, call NotifyCurrentCellDirty(true), and leave the cell open, so the Speichern step later in the test has to take the typed value.